Some scripts carry redundant casts and throwaway local variables that make them noisier than they need to be, such as re-casting the transform in the speech bubble sizing code. The wanted outcome is the same behaviour with simpler, easier-to-read code.

In SpeechBubbleAnimation, when no corners are passed in, the code casts transform to RectTransform just to call GetWorldCorners. The class probably already has a rectTransform member I can use instead, though I should confirm it is set before this code runs. It also casts the corner difference to Vector2 before handing it to VectorTools.Abs. That cast does not seem to add anything, since the result goes straight into a Vector2. The pixel-perfect workaround and the lossyScale division stay exactly as they are.

The one edge case is the dropped Vector2 cast. If VectorTools.Abs has both a Vector3 and a Vector2 overload, the call could now resolve to the Vector3 version. Assigning that result to rectSize still keeps only x and y, so the size should come out the same, but I want to check which overloads exist. CoinRewardButton gets the same kind of cleanup, calling MobileServicesController.Instance inline. A test should confirm that rectSize and the pivot shift are unchanged for a sample rect.